The DAL code for corporate benefits and related operations still creates its helper library objects from the `AldeRia` namespace. Some other DAL files spell it `alderia`. These cover the book type lookup, the company list, split and bonus allocation, demerger, and liquid bees allocation, along with their save calls. The shared library these calls need now lives under `Ldcommon`. Every place that creates `ldclasslibrary` should create the `Ldcommon` one and pass it into the corporate-benefit methods, so the data access layer builds and runs against the current common library. No behaviour should change.

In this class, every method that needs the common helper library creates one inline. It is either a local such as `_alderia` in `getBooktype` and the company list method, or `new AldeRia.ldclasslibrary()` passed straight in as an argument. The places that pass it in are `geteachtranprofitloss`, `getSplitshares`, `getBonusallocation`, `SaveSplitshares`, `SaveSplitsharesforCusa`, `SaveBonusallocation`, `getScripdemerger`, `SaveScripdemerge`, `SaveScripdemergeforCUSA`, `getLiquidbeesallocation` and `SaveLiquidbeesallocation`. The object is used for lookups such as `getcompanylisttable`, or handed to the corporate-benefit routines as a helper. Errors still travel back through `_ldclass.gcErrormessage` and are checked with `ErrorHelper.HasError`.

The need is that the `ldclasslibrary` type the rest of the code now relies on sits in the `Ldcommon` namespace. Sibling DAL files are moving the same way, for the span margin, odd-lot conversion, IPO allocation and dividend allocation calls. So this file has to agree with them. Otherwise the assembly depends on two different library types, or fails to compile once the old reference is gone. The callee signatures presumably expect the `Ldcommon` type now, so the argument type has to match.

I considered adding a `using` alias or a single shared field holding the instance. An alias such as `using AldeRia = Ldcommon;` would keep the edit tiny. But it would hide the real dependency and leave a misleading name in a codebase that already spells it two ways (`AldeRia` and `alderia`). A shared field would change how long the object lives: today each call gets a fresh instance, and I don't want to add shared state across calls by accident. So I replace each fully qualified construction in place with `new Ldcommon.ldclasslibrary()`. This keeps per-call creation and argument order exactly as they are. The local variable names like `_alderia` stay; renaming them adds noise for no gain.

The edge case to watch is positional arguments. These methods take long parameter lists full of booleans and strings. Only the library argument should change, with `_ldclass` and every neighbouring argument left where it is. For instance, `geteachtranprofitloss` keeps its `0, tdUptodt, false, "", 1, "", 0` tail. In `getBonusallocation`, the rights filename is still rewritten through `bllBase.getDownloadPath()` beforehand. I also need to check that the `Ldcommon` type has the members used here, `getcompanylisttable` and, for the sibling file, `getbooktypelookup`, with the same parameters. I'm assuming it does, but it needs a look.

Beyond this file, the other DAL classes that construct the old type must be switched in the same pass. Some of those still pair it with `Ldmasters`/`ldmasters` library objects. Project references need updating so `Ldcommon` resolves. It's probably worth a solution-wide search for both `AldeRia.` and `alderia.` to make sure nothing is left behind.

For tests, a build is the main check, since a leftover reference or a signature mismatch shows up there. Beyond that, a smoke test should run the split fetch and the bonus fetch, including the POA-only path that goes through `geteachtranprofitloss` and writes `Splitshares.xml`. It should also run a demerger fetch and a liquid bees fetch, asserting they return the same tables as before and that `gcErrormessage` stays empty on valid input.